Several gameplay scripts, including the tutorial/game manager, carry clumsy leftovers: casts that are redundant because the call already returns the right type, doubled parentheses, throwaway temporaries used only to compute one coordinate, and an ad-tracking flag stored as an untyped object and cast back to a boolean on every check. The code works, but it is noisy and hard to read, and it invites mistakes when someone edits it later. The goal is to tidy these spots into idiomatic C# while leaving every behaviour exactly as it is today.

In this manager, Start looks up "TargetingSystem" with GameObject.Find and then casts the result "as GameObject". Find already returns a GameObject, so the cast does nothing. Further down, the tutorial state machine wraps each Animator lookup in two sets of parentheses before calling SetBool("tut", true). The hTUT states each compute an x value into a local (x1, x2, x3), copy transform.position into a temp, assign the x, and write the temp back. The result is right but takes a roundabout path.

My plan is to drop the redundant cast and the extra parentheses, and to replace each x-temporary with a compound assignment on the copied vector: minus 0.5f for hTUT1 and hTUT3, plus 0.5f for hTUT2. I still have to go through a temp, because transform.position returns a Vector3 by value. Writing transform.position.x directly would not compile, so the copy-modify-assign shape stays. I'm keeping the GetComponent(typeof(Animator)) as Animator form rather than switching to the generic GetComponent<Animator>(). That would also be cleaner, but the goal here is minimal, behaviour-neutral cleanup that matches the other files.

The same sweep reaches the other scripts. The crosshair script drops its casts on FindGameObjectWithTag and FindGameObjectsWithTag, loses the parentheses in -(x), and replaces the odd "var check111 = clicked+=1" pattern with an increment followed by a comparison. The comparisons stay as they are: greater than 4 on PC, greater than 3 on touch. The menu script drops its casts on the BackButton and NextButton lookups. The sprite picker drops "as Sprite", which probably means textures is already typed as Sprite, and I should confirm that. MadAds turns adShown into a bool. I need to check that its constructor and FinishedShowingAds assign real booleans. An uninitialized System.Object would currently throw on the cast, whereas a bool defaults to false, so that field needs a careful look.

Since nothing is meant to change behaviour, a test should pin down the behaviour that must not move. In each hTUT state, x moves by exactly 0.5f per frame in the right direction while y and z stay put. The tutorial timers still advance the state at 2.5f, 2.0f, 3.5f and 1.5f as before. The click-count thresholds still trigger GameState.END. Ads show only once.